The context-menu handlers for archiving, hiding and the name-error entry still have designer default names (toolStripMenuItem1_Click and so on). Their subscriptions give no hint of what each does. The handlers should be named after the menu items they serve, with behaviour unchanged, so wiring mistakes are easy to spot.

Right now the constructor here subscribes _screen.miArchive.Click to toolStripMenuItem1_Click, miHide.Click to toolStripMenuItem2_Click, and miNameError.Click to toolStripMenuItem4_Click. Those are protected methods on a shared base class in RSShared. The generic numbering hides intent. In particular, it hides that hiding a recommendation deliberately reuses the archive path, which adds the item's name to _results.Archived and removes it from _results.Items. I rename the handlers to miArchive_Click, miHide_Click and miNameError_Click so they match the menu item fields. That is better than adding comments at each subscription, which would drift.

Because the methods are protected and shared, the rename has to happen in the base class: the definitions, plus miHide_Click's internal call to the archive handler. Every subscriber must change together. Other screens may subscribe to these handlers too, and that still needs a look, since any stale reference fails to compile. The same cleanup fits BtnStop's handler (label3_Click to btnStop_Click) and the installs screen's btnStopDownload label. That label actually shows InstallSelectedItems text, so it becomes btnInstall, and the test clicking it must use BtnInstall. Tests should confirm that archive and hide both keep the item out of the list.